There is no test for J09, the "back to map" action on the battle result screen. The wanted behaviour: it opens the chapter map of the level just played, on top of the result, in the same main scene. The main scene must not reload, so the battle is settled only once. A regression here could double-settle a battle or show the wrong chapter without anything failing.

The battle tests already drive a full level with Play() and check the settlement, for example that iGameOverID ends as BattleLevel_Success. Nothing covers what happens after the player presses the result's first menu button, "CReward_AtkEnd.upMenu_0". The risk is a scene reload. If CMainWorld is rebuilt, the settlement logic could run a second time. A check that only looks for the map panel would miss that. So I record the live CMainWorld before the click and assert with Assert.Same that the same instance is still live afterwards.

After MainInterface.Click succeeds, once Top() is Panel_LevelBack, I run a few more frames with RunUntil(() => false, 3). This lets any late reload or close show itself. Then I assert that CReward_AtkEnd is gone, that Panel_LevelBack is still on top, and that CPermanentUI's iGameChapterID matches the chapter_id of GameLevel for the level played. Comparing against the level's own chapter, as a string, pins down which map opens, not merely that a map opens.